In multiyeLevelSec the private field that holds the randomly chosen level is spelled `leveel`. That typo makes the level-selection code harder to read and search. The field should have a plain, correctly spelled name, with no change to how levels are picked, enabled or passed on.

In Changee, the private int `leveel` is set from Random.Range(0,3), so it is 0, 1 or 2 because the upper bound is exclusive. When oyuntipi is 2 it is forced to 3. The value is then used to activate Leveller.GetChild(leveel) and is passed to CokOyuncuHaraket.AcilacakLevel. The doubled "e" is a typo. It makes a search for "level" miss the field, and it sits oddly next to the AcilacakLevel call. This fits a wider naming cleanup: the Multi class is getting clearer names too, such as ResimBekle and geceGunduz.

Because the field is private, renaming it to `level` only touches its uses inside this class: the declaration, both assignments in Changee, the GetChild index and the AcilacakLevel argument. I still want to search the rest of the class for any other reference to `leveel` before building. Behaviour must stay the same, so the random range, the oyuntipi == 2 override and the order of calls are left as they are. I am fixing only the spelling and not changing the type or scope. A quick play check should confirm the same child index is activated and passed on for each oyuntipi.